A defined name whose relative references point above or to the left of A1 does not come back the same after saving to .xls and reopening. Such references wrap into the sheet's last rows and column. The name's formula should survive the save and reopen unchanged.

In a name, relative references are offsets from A1. XFD1048575 means one column left of A1 and two rows above it, wrapped into the last column and near the last row. GetNameTokens builds its FormulaParser with only (this, n.SheetIndex, false, n.Formula, true), so the parser probably treats the relative parts as plain cell positions. I'll pass an extra flag so it reads them as A1-relative offsets, and I'll say so in the doc comment. The column wrap in the two OffsetColumn overrides calls ReferenceBase.WrapColumn with ProtectionKind.Excel2007. I'll switch it to ProtectionKind.Xlsx so the column wraps at the right boundary. I should still check how WrapColumn handles that kind.

The test creates a new file with XlsFile(true) and defines "AboveLeft" as =Sheet1!XFD1048575:B$2. It saves to Xls, reopens, and checks that GetNamedRange(1).RangeFormula is the same text. That covers a wrapped relative column, a wrapped relative row, and a mixed reference whose absolute row $2 must not shift.